Several test classes each carry their own private copy of the same two helpers: one that finds a building's build button, and one that walks the player after the nearest enemy until a condition holds. The copies have already drifted. One build-button lookup skips inactive buttons while another includes them, and one chase loop stops when the player is gone while another does not check. Tests should share a single version of each, alongside the other shared Play helpers, so every test clicks build buttons and chases enemies the same way.

Right now the tutorial test defines a private Build(BuildingView) that calls GetComponentInChildren<Button>() without including inactive children. It also defines a private Chase that walks the player toward the closest EnemyController, up to 300 iterations, stopping early when done() is true or Play.Player is gone. PlayerTests has its own ChaseEnemies with the same loop but no Play.Player guard. BuildingsEnemiesHelpersTests has a Build that passes true to GetComponentInChildren. One PlayerTests test skips the helper and calls GetComponentInChildren<Button>() inline. These are three near-copies that differ in small ways, which makes any behaviour difference between the tests accidental.

I'll move both helpers into the static Play class as public Chase and Build. For Chase I take the stricter form with the Player guard. PlayerTests calls it once with done being !Play.Player, and there done() already covers the missing player, so the guard changes nothing for that call. For the CurrentHp call it only adds safety if the player dies mid-chase. For Build I take the includeInactive form. BuildingsEnemiesHelpersTests depends on it, because it asserts that the button's gameObject is no longer activeInHierarchy after building, and that lookup must still find the button once it is hidden. The tutorial test and the PlayerTests call only click buttons that should currently be active, so including inactive children should return the same button for them. I'd like to confirm that each building canvas holds only one Button, so that "first found" stays unambiguous.

Build takes a BuildingView and callers pass a BuildingZone, so BuildingZone presumably derives from BuildingView. Play needs a using for Game.Scripts.InteractiveObjects to see that type. After the move, I'll delete the private copies in all three test classes and point every call site at Play.Build and Play.Chase. That includes the inline lookup in the coin-drop test. Chase still uses First() on the enemy list, so it behaves the same as the old copies when no enemy is nearby.

No new test is needed. The existing tutorial, player and building tests cover both helpers through their real call sites. What they must keep pinning down is this: the tutorial still advances through every step, the player's death is still counted once, and hidden build buttons are still found so the activeInHierarchy assertions stay meaningful.